The device-type-substance tilt test sends an all-zero two-byte field, yet the reply is expected to match {0x11, 0x00} exactly. The request should carry the value the test checks, so the exchange is consistent and the result reflects what the device echoes.

Right now the test builds msg_out with a USER_GROUP whose device_type_substance is allocated as new byte[2]. That leaves it as {0x00, 0x00}, and then SendMsgWithTimeOut(500) is called. The comment says the reply has to match {0x11, 0x00}. So the request and the expected reply disagree, and the check is tied to something the test never sends. The fix is to set the field directly to { 0x11, 0x00 } and reword the comment so it states that the request carries this value. I won't pad or patch the reply comparison, because that would only hide the mismatch. The timeout and the result handling stay the same.

The other script has the same all-zero allocation, and it should send { 0x01, 0x00 }. Both scripts need the fix together.

A test should run both deviceTypeSubstance scripts and confirm each one passes. It should also check the last transmitted trace line that carries the 81 F0 04 04 02 frame. The SRET frame should contain 81 F0 04 04 02 01 00 and the MRET frame should contain 81 F0 04 04 02 11 00. That proves the bytes actually on the wire are the ones being checked.